When the classes view model is created for an institution, its list of classes starts out empty. Nothing is loaded until some later action, so the class views show no classes on first display. The classes should be fetched as soon as the view model is built.

Right now the ClassesVM constructor stores serverComm, builds membersVM for the institution, and sets selectedClass and classesMsgResult to empty mutables. It never asks the server for the institution's classes, so the view starts blank. There is already an update-classes workflow, GraphRendering.ClassUpdateClosures.UpdateClassesWorkflow, which probably fetches the classes and fills the mutable list (and possibly classesMsgResult). The fix is to create that workflow with @this bound to the view model and start it with FSharpAsync.Start from the constructor. I'll also update the doc comment to say the classes are fetched on construction.

Start runs the fetch in the background and returns at once, so the constructor never blocks on the network. That means callers will briefly see an empty list, and the view has to react when the mutable updates. I should check how the workflow reports server errors, probably through classesMsgResult. A test should check that after construction the classes arrive without any other trigger, and that a server failure shows up as a message rather than an exception thrown from the constructor.